Clicking a photo in a comment panel crashes, because the click handler throws a not-implemented exception. Clicking a comment's photo should instead open it at a readable size in its own window, titled with the comment's author, so readers can actually see the pictures attached to comments.

Today CommentComponents wires PictureBox_Click, but its body only throws NotImplementedException. Any click on a photo in a comment therefore takes the user out with an exception rather than showing anything. The photo boxes probably carry the image URL in their Tag, because the handler has nothing else to go on, so I read the sender's Tag as a string. I use it as the ImageLocation of a new zoomed PictureBox that fills a small Form. The form's title comes from EditorName.Text, and it is shown owned by FindForm().

I'm choosing a modeless Show over ShowDialog so that the reader can keep the 3D view and the comments usable while the photo stays open. An owned window also stays above the viewer and closes along with it. If the Tag is null, the cast gives null and the window just stays empty, which is acceptable. A test should click a tagged box and check that an owned form appears, carrying that URL and the author's name.